In the desktop (WPF) client, an entity's child lists only appear in its view if some view config explicitly declares them. For example, the dashboard definition's settings list and a document collection's new document list never show up. Child lists should be visible by default, and a config should still be able to hide one.

When the view factory builds a view for the WPF platform, it creates a WPFEntityViewMeta and then runs every matching config's Configure against it. Only properties and children that a config declares with ChildrenProperty end up in the view. So an entity whose list property has no config never gets that child list, even though commands such as the settings-add command depend on it. My fix: after creating the view and before running the configs, I walk EntityMeta.EntityProperties and call ChildrenProperty for each one whose ManagedProperty is an IListProperty. Doing this before the configs is the point. A config can then reach the same child through ChildrenProperty(...) and set IsVisible = false, or adjust it in other ways. That relies on ChildrenProperty returning the existing entry rather than adding a duplicate, which I still need to confirm.

I guard against a null EntityMeta, and the web and other non-WPF platforms are left alone. The WPFViewConfig doc comment needs updating to say child lists show by default. A test should create the DashboardDefinition list view for WPF and assert three things: there is exactly one DashboardSettingsList child, it is visible, and its ChildType is DashboardSettings.